Item states are spread across several names that mean the same thing. The custom downloader reports finished items as Successfully and failures as Failed. The downloaded filter looks for Local, and the version handler looks for Exist. Each part of the app speaks a different vocabulary for "the item is on disk" and "the download broke." I want one shared set of states: a cached item and a download error should read the same everywhere. The downloader should also fetch images at the size whose extension it already names the files with, and use the standard thread-loading level.

Today the custom downloader's two paths work the same way. One downloads a list of item ids and the other walks a category. Each records a CategoryDownloadState per item: ItemState.Successfully with the saved path when DownloadItemAsync returns, or ItemState.Failed with an empty path and the exception when the lookup faulted or anything threw. The check for cancellation comes after the result is recorded, and that order stays as it is. Elsewhere, other code asks about the same facts under other names. The filter for downloaded items matches ItemState.Local. The version handler only re-queues "Scripts" items whose state is ItemState.Exist.

That is the real problem. Several enum members describe one condition, so a state written by one component is not the state another component tests for. I am settling on ItemState.Cached for "present locally" and ItemState.DownloadingError for a failed download. The downloader, the filter and the version handler will all use those names. The same cleanup renames the access status PayedByToken to Paid in the filter. I could have kept the old members as aliases, but then the mismatch would survive under a different spelling. Probably the cleanest route is to drop them so the compiler flags every leftover use.

In the download routine, the preview and additional images are currently requested at ImageSize.Origin. Yet the additional image file name is built from additionalImage.LargeExt. Requesting ImageSize.Large makes the bytes match the extension chosen for the file. The preview takes its extension from the response Content-Type, so it is unaffected by naming, but it should use the same size for consistency. The scheduling call that wraps the category download passes ThreadLoading.Quad. I am moving it to ThreadLoading.High. What each level means in the scheduler still needs a look, so I am not assuming anything beyond the name.

For edge cases, a faulted item lookup and a thrown exception must both still produce DownloadingError with an empty path and the exception attached. A success must carry the returned path. The failure cleanup around additional images is not touched. Any other code that switches on ItemState, such as UI converters, persisted settings or tests, probably still references the removed names and needs updating. Stored values that were serialized as numbers or strings may also need checking if the enum layout shifts.

Tests should pin down the following. A successful item yields Cached with its path. A faulted lookup and an exception each yield DownloadingError with the exception. A cancelled run still records the current item before throwing. The downloaded filter returns exactly the Cached items. The version handler reacts to Cached items under a last-level "Scripts" category.